The test helpers build fake drawing files in two places, and each place has its own copy of the same JSON-wrapping code. That includes the quote swapping. Any change to the file format has to be made twice and can drift. I want one shared way to write a drawing file from an objects string. It should work both for opening a document and for placing a file at a chosen path.

Right now `Open` in the `Stand` test class makes a temp `.dwg` path and writes the file itself. It wraps the objects string in `{"Objects": [ ... ]}` and replaces single quotes with double quotes, then opens the file through `Application.DocumentManager`. Another test helper writes files into a folder at a chosen name. It repeats that exact `File.WriteAllText` expression, so the format lives in two places. I'll move the write into an internal static `Write(path, objects)` on `Stand`. `Open` will call it and the other helper will call `Stand.Write`. I'm not adding an optional path to `Open`, because the folder helper only wants the file and must not open a document.

The other helper still creates its directory before calling `Write`. `Write` itself won't create directories, and that stays the caller's job. The output bytes should be the same as before. Existing tests that build drawings either way should pass unchanged, and that is the check that matters.